Counter polling for gateway devices is fragile in two ways. If the device cannot answer for one counter, for example a function it does not have, the whole read fails and no counters are stored. Some devices give a counter as a list of values, one per function, instead of a single number, and that cannot be converted. Polling should still store every counter the device can give, and for a counter given per function it should take the first value.

Right now GatewayCountersExtractor gets the total and then loops over Counters. For each entry it awaits ReadAsync(property) and passes the result to the setter. ReadAsync calls controller.GetPropertyAsync and takes the value only when the RequestResult is a success. It then hands that value straight to Convert.ToInt64. When a counter comes back as a list, one entry per function, Convert.ToInt64 probably throws. Any exception from the controller for a function the device lacks also escapes the loop, so one missing counter loses the whole set, even though the class summary says a missing counter should just stay empty.

I plan two fixes. In ReadAsync, a value that is an IList becomes its first element, or null if the list is empty. In the loop, each counter read and set goes inside its own try/catch, so a failure leaves only that counter empty and the loop moves on to the next one. I am not wrapping the whole loop, because that would still drop every counter after the failing one. The total is read before the loop and stays outside this catch, so a device that gives no total still yields null. I also need to update the summary to say that for a per-function counter the first value is taken. Tests should cover three cases: a list value maps to its first element; an empty list leaves the counter empty; and one counter that throws does not stop the others from being filled.